Taking in a new filing and writing it to its agenda currently goes ahead for any chosen row, including filings that are already taken in or otherwise not new. Only filings still of status N should be written. For any other row the user should get a warning and nothing should be written, so that taking a filing in twice cannot duplicate records.

Right now the handler behind btnNacitajPodanie passes Functions.NacitajPodanie to Nacitaj. Nacitaj fetches the chosen row through Riadok(oDCbBrowser1, auData1) and bails out only when that row is null. After that it calls fPrevezmi(r) and reloads the lists. Nothing in it looks at the row's status, so a filing that was already taken in can be written to its agenda again. I mean to check r[9] against "N" right after the null check. If the status is anything else, I show UtilityFunctions.Functions.OZT with the title "Upozornenie" and r[5] as the text, and return _NIL without calling fPrevezmi or refreshing the lists. I still need to confirm that r[5] really holds a message worth showing the user. I also need to check whether the "without agenda" variant, which probably runs through Nacitaj as well, should be blocked by this same check.

I'm putting the guard in Nacitaj instead of in each caller so that every path that writes goes through a single check. The doc comment should say that only a filing of status N is taken in. The test to add takes a filing in once, then confirms it is listed as existing and that a second take-in writes nothing. That means no extra zurnal or pes rows for rodcis 916001.